The eight rate-range handlers for Rx1–Rx4 and Tx1–Tx4 keep their working byte in a class field called `display`. The name is misleading: the value is never shown to the user. It is the rate-select register value (address 87 for receive, 88 for transmit) that each handler reads, changes two bits of, and writes back. Anyone reading these handlers has to work out what `display` really holds. The field should be renamed to say what it is. The handlers must behave exactly as they do now.

Each of the eight `SelectionChanged` handlers does the same thing. It pauses the monitor and calls `msaManager.ReadAddress` for address 87 (Rx lanes) or 88 (Tx lanes). It stores the result in the `display` field, then uses `ClearBit` and `SetBit` with `ref display` to encode the combo box's selected index into that lane's bit pair. Rx1 and Tx1 use BIT0/BIT1, lane 2 uses BIT2/BIT3, lane 3 uses BIT4/BIT5 and lane 4 uses BIT6/BIT7. It then writes the byte back with `I2CWrite` to the same address and resumes the monitor. Nothing here puts the value on screen, so the name `display` describes the wrong thing. That is the whole problem: it costs readability, not correctness.

I'm going to rename the field to `rateSelectByte`, which says it holds the rate-select register contents. The declaration is in the class's field list next to `delay` and `MemPage`, typed `int`. I'll keep the type and the access level so that passing it by `ref` into `ClearBit`/`SetBit` keeps working unchanged. Every use in these handlers gets the new name: the assignment from `ReadAddress`, the `ref` arguments, and the `I2CWrite` argument. The addresses, bit choices, case values and the pause/resume bracketing all stay as they are.

The code does suggest another fix. The value is always read fresh at the top of each handler and used only inside it, so it could be a local variable and the field could go away. That would be cleaner. But I haven't checked every other place in the class that might read or assign `display`, for example monitoring or page-loading code elsewhere in the partial class. Dropping the field could break those places, or change behavior if something relies on the last value written. Collapsing the eight near-identical handlers into one helper that takes an address and a bit pair is also tempting, but it is a larger refactor. It doesn't belong in a change meant to be behavior-neutral.

Since the field is private, the compiler works as my checklist. Any reference to `display` I miss anywhere in the class becomes a build error, not silent misbehavior. I still need to search the rest of the class for other uses and rename them too. Some of those may use the field for something that really is display-related, and then one name would fit neither job. If so, those uses should probably get their own variable rather than share the renamed field. That needs a look before I finish.

There are no new edge cases, because the logic is untouched. The existing read-modify-write pattern still has the same traits: it preserves the other six bits of the register, and it depends on `PauseMonitor` to keep the background monitor from touching the bus mid-update. The second argument to `ReadAddress` is 0 in every handler. I'm keeping it as is, though what it means is unclear to me.

A test should pin down that nothing changed. For each lane and each index from 0 to 3, the byte written to 87 or 88 should have that lane's two bits set to the expected pattern, with every other bit kept as read. Mocking `msaManager` to return a known byte such as 0xFF or 0x00 and capturing what `I2CWrite` receives would cover this. Together with a clean build, that is enough.